In the stock-take form, a user can pick the same product on two lines. Nothing stops them: the cursor moves on and the duplicate line stays in the sheet. The form should refuse this. When the user leaves the product code cell of a line whose product is already on another line, it should warn them and keep the cursor on that code cell until a different product is chosen.

The cell-validating handler in the stock-take form only goes on when the cell being left is the cID column. But cID is hidden and read-only, so the user never leaves it. The duplicate check after that guard probably never runs in normal use. The check itself looks right. It skips rows whose cID is DBNull, null or empty, counts rows with a matching cBM while ignoring empty barcodes, and treats two or more matches as a duplicate, since the row itself is counted. I'll point the guard at cBM, the product code column the user actually edits. I'll leave the counting alone. Moving the check into the product-lookup code instead would miss the case where the user only moves between cells, and cancelling validation is the thing that keeps the cursor in place.

I'll also update the comments to say that the warning is shown and leaving is cancelled. For the test, I need the warning dialog to close itself, so a timer will close any modal form. The test adds two lines, sets D2 on each through SetProductValue while standing in cBM, and tabs onward. The first line should let the cursor go. After the second, the current cell should still be cBM on the second row.